Triggers such as an objective-group trigger need to react when one specific player action tracker changes value. Today the only way is to listen to every tracker event game-wide and filter by asset. Without a per-tracker subscription, a trigger can fire on the wrong tracker's change, and it may keep receiving events after it is destroyed.

Today the tracker asset offers no way to subscribe to its own changes. Changes go out as PlayerActionTrackerEvent through Services.Events, so every consumer registers globally and checks ev.TrackingAsset itself. The new objective-group trigger only cares about m_PATToListenFor, so I want the asset to expose add and remove methods for a value-change listener. I could have each trigger register on the global bus, but that duplicates the filter in every caller. Instead, the asset holds a [NonSerialized] multicast delegate. It registers one handler, OnTrackerEvent, with Services.Events when the first listener arrives, and it forwards only events whose TrackingAsset is this asset.

The edge cases are in removal. Removing a listener when none are held must do nothing. When the last listener leaves, the delegate becomes null, so I unregister from the bus to avoid a dangling registration on a ScriptableObject. Because the delegate is non-serialized, it is never saved with the asset. The test should check three things. Incrementing another tracker does not fire the trigger. Incrementing the listened tracker fires it once. After the trigger object is destroyed, further increments do not fire, which probably relies on the trigger calling RemoveListenerOnValueChanged when it is disabled.